Some names in the app-blocking service code mislead readers. In the native-app file manager, the constant that supplies the health item's identifier is called just "Id". It reads like the identity of a file or app, yet the same class works with file identities on every rule. The exception caught when the failure status cannot be written is called "safety", which says nothing about what went wrong. Give these clearer names that say what they hold, in step with similar clean-ups in the neighbouring app managers. Behaviour, messages and health identifiers must stay exactly as they are.

FileAppManager has a private constant Id with the value "nativeApps". It is passed to BackgroundHealthProbe and used in every HealthItem returned from Evaluate and Check. The class also compares file identities: Check matches each ledger rule's Identity against the result of _platform.Capture. In that context, a bare Id is easy to read as the identity of an app or file rather than the key of the health entry. The name does not change behaviour, but a reader has to stop and check which kind of id is meant.

In the failure path that persists the failed state, the inner catch catches the exception from AppInternetManager.Save as "safety". That name says nothing about the save failing. Beside the outer "error", a name like saveError makes the AggregateException read clearly: the action's error plus the error from saving the failure marker. The same catch in AppInternetManager is being renamed the same way, and the two should match.

I am choosing HealthId over a more general name such as Key or Name because the constant's only job is to tag HealthItem values and the probe. It is private, so no other type depends on the name. I am not changing the string value "nativeApps". Whatever consumes health items probably keys on that value, and changing it would be a visible change instead of a rename. The Dutch messages also stay exactly as they are.

Every use has to move together. That means the field initialiser for _probe, the early return in Evaluate when Monitor.TryEnter fails, the no-blocking shortcut before the probe call, and each return in Check: the pending-change message, the failure message, the empty case, the result of the ledger comparison, and the exception fallback. The compiler catches any I miss, because the old constant will be gone. In the catch block, both the declaration and its use in the AggregateException change. Nothing else in that block changes, and the outer throw still rethrows the original error.

This has no edge cases of its own, because no logic changes. The Monitor.TryEnter gate, the 15-second cache window, the ledger-versus-selection set comparison and the order of the pending and failure checks all stay the same. The one risk is a mistaken edit to one of the long return lines while renaming. So I am keeping each line the same apart from the identifier and re-reading the ternary in Check to confirm both message branches survive unchanged.

Tests only need to pin down that the rename changed no behaviour. Health items from Evaluate and Check should still carry the identifier "nativeApps". When saving the failure marker throws, the resulting InvalidOperationException should still wrap an AggregateException holding the original error and the save error, in that order. If existing tests already assert the health identifier and the wrapped exceptions, they should pass unmodified, and that is the check I rely on.